The FNV offset basis and prime are pasted as raw literals into dozens of GetHashCode overrides across the Ebx types. Some are spelled as (int)2166136261, some as (int)2166136261u or (Int32) casts, and some as -2128831035. This makes the code hard to read and easy to get wrong. The hashing should read the same everywhere and use one shared definition, with no change to the hash values produced.

Right now this GetHashCode sets a local const multiplier to 16777619 and starts hash at (int)2166136261 inside an unchecked block. It then mixes six fields in a fixed order. Other types repeat the same two numbers in several spellings, including -2128831035, which is the same bit pattern as the cast form. A reader can't easily tell that they agree, and a typo in one file would quietly give a different hash. I'll refer to a single shared pair, FNV1Hash.Init and FNV1Hash.Prime, everywhere, so each method only states the mixing it does.

Init has to be an int constant whose value is the reinterpreted offset basis. That keeps the existing hash values identical. Because multiplier stays a const, Prime must also be a const, not a static readonly. Some callers compute Init * Prime as a constant expression under unchecked. That expression overflows, so those sites need to stay unchecked to compile. A few sites have no unchecked at all, and their behaviour under overflow checking probably still needs a look. A test should compare hash codes for fixed inputs before and after this, including a value with all fields at default.